Parameters for a new working database are written under one set of keys, but other code reads them under different keys. The setup screen reads the plant id and time frame through its own constants. Writes and reads should share one set of keys so a freshly created database's plant id, versions and signature are read back correctly.

Today defaultNewDB sets publicIdPlant in memory and then stores five values through SqlTBParameters.addData_Config, keyed by SqlTBParameters.paramEnum (kPlant, kAppVersion, kFirmVersion, kSignature, kDbVersion). checkOpenDb and loadPublicData read with the same paramEnum keys. DbSetupFusion.loadDataCommon instead reads through Table_Param.N_param_id_device and N_param_time_frame. With two independent key sets, a value written by one part can be missed by the other. I am moving every caller onto the key set on GestioneDb (User_Setup: IdPlant, IdVersionApp, IdKey, IdDbSignature, IdVersionDb) rather than keeping paramEnum, because the database layer owns the parameter table and the setup form already imports GestioneDb. The fixed "000000000001" value that went under kFirmVersion now goes under IdKey, which loadDataCommon reads as the time frame through convertHexStringDataString.

Working databases created before this may store values under the old keys. Whether the new identifiers resolve to the same stored names still needs a look, or checkOpenDb could reject those files. A test should create a new database, then confirm that checkOpenDb returns True, that loadPublicData returns True and yields the same publicIdPlant, and that loadDataCommon receives that plant id.